Some local names in the food-scanning code, where feast tiers are registered, do not say what they hold. The ordering helper is called `Sort` but only returns an item's name to order by. The components fetched from each new feast drop are called `built` and `worksIt`. I want these names to describe their contents so the code is easier to read and maintain. Behaviour must not change.

In FoodScan, the `Sort` method takes a GameObject and returns `o.name`. It is passed to `OrderBy` with `StringComparer.Ordinal`, so it is a key selector and does no sorting itself. Calling it `SortKey` says that. In the tier loop, after `Plugin.RegisterTier(variant)` returns `feastDrop`, the code reads the drop's `Piece` and `Feast` components into `built` and `worksIt`. `worksIt` gets its `m_foodItem` pointed back at `feastDrop`. `built` gets its `m_name` and `m_resources` set. Naming them `newPiece` and `newFeast` ties each one to its component type and shows they belong to the freshly registered drop, not the original food prefab.

These are pure renames. `SortKey` is private and the two locals are scoped to the loop body, so only references inside this file change. The ordinal ordering, the null checks and the assignments all stay the same, and there is no edge case to worry about. The same readability pass is tidying other files, such as naming the translation out-variable and using `TabNames.Length` and `Priority.First`, but those are separate. A test would only need to confirm that registration order and feast setup are unchanged, which compiling and a smoke run cover.